Several problems in the city building manager make resource production and building notifications unreliable. The hospital's wound-event handler and the iTools daily score and box handlers are attached again on each building setup, so they fire several times per event. The resource-update handler stays attached after the manager is torn down. Per-second yield ignores any boost below 10000, so partial boosts do nothing. After a building levels up, its yield keeps using the row for the level seen first. Handlers should fire once per event, and yields should reflect the current level and every boost.

The teardown method already detaches `UpdateRoleData` and `UpdateRoleDataAndInitGift`, but not `updateResStateButton` from `ResUpdateEvt`. That handler is probably attached somewhere else in this class, and the attach site still needs a look to confirm it. If it stays attached, a torn-down manager keeps reacting to resource updates. I will detach it next to the other unsubscriptions.

For the hospital, the code checks `_IsAddS2CWoundEvt` before attaching `OnDockServiceProcess`, but never sets the flag. The guard never trips, and each setup adds another copy of the handler. Setting the flag right after attaching is the fix the existing code clearly intends, so I am not switching to a different pattern. The iTools branch has no guard at all. It attaches `OnDockArtiState` to both `ActiveDailyScoreEve` and `ActiveDailyBoxEve` on every pass. For it I will detach before attaching. Removing a delegate that is not attached is a no-op in C#, so this is safe on the first pass and leaves exactly one subscription afterwards. It also avoids adding another flag field.

In the yield calculation, `buildingLine`, `upgradeData` and `upgradeLine` are all cached behind null checks, and the comment says so. Caching the building and the table is fine because the building type does not change. The level row does change, though, so caching `upgradeLine` pins the yield to the first level seen. I will look up `upgradeLine` on every call, guarded by `upgradeData != null`. That guard also removes a latent null dereference. The old path called `upgradeData.GetRowById` whenever `upgradeLine` was null, even if `upgradeData` was null. If the table is still missing, `upgradeLine` simply keeps its previous value. I will update the comment so it matches.

The boost multiplier computes `boosts / 10000`. The existing comment already notes this is integer division, so any boost under 10000 contributes nothing and any boost between whole multiples is truncated. Using `10000f` makes the scale fractional. The outer `(long)` cast before `/ 3600f` stays, so the hourly amount is still truncated to a whole number before the per-second division. I will keep that behaviour and update the comment. All three of `O_value`, `P_value` and `N_value` need the same fix.

Tests should check these cases. With resNum 3600, boosts 5000 should give 1.5 per second, and boosts 10000 should still give 2. After a building's `info.level` changes, the next call should use the new level row. Repeated setup of a hospital or iTools building should leave each handler firing exactly once per event. After teardown, raising `ResUpdateEvt` should no longer call `updateResStateButton`.